The injected clothes inventory field in the atelier UI has a name that looks like "clothesInventoryService" but begins with a look-alike character, not a Latin "c". Searching for the name, typing it, or autocompleting it fails or gives confusing results. The field should be spelled with plain ASCII letters everywhere in the file so that it reads and searches as it appears, with no change in behaviour.

The class receives a CurrentClothesInventoryService through a [FromRegistry] field whose first letter is a Cyrillic "с" rather than the Latin "c". The code compiles because every use in the file spells it the same way. That covers InitClothesListView, which assigns Current from the wardrobe's atelier inventory, and LoadClothes, which checks Current for atelier items before deciding whether to call LoadModel. The trouble is only for people. A search for "clothesInventoryService" typed in ASCII misses the field, and anyone typing the name by hand gets an undefined-identifier error. Nothing about the logic is wrong.

I'll rename the declaration and each reference in the file to the ASCII spelling, and keep the same type and attribute. The early return in LoadClothes and the Do callback that stores the loaded inventory stay exactly as they are. The field is private, so nothing outside the class should refer to it. Still, if the registry injects members by name rather than by type, the new name might matter, so I need to check how [FromRegistry] resolves fields. I also want to look over the rest of the class for other identifiers that use mixed scripts. A test isn't really needed here. A useful check is that the atelier screen still fills the inventory and skips the server load when atelier items are already present.